The main form's buttons and handlers still carry designer defaults like button5 and button19, and the housemaster-name lookup handler is named after the wrong textbox. This makes the code and tests hard to read. They should get names that say what each one does.

The main form has a button that confirms the housemaster and shopper, named button_housemaster_suffer, but its Click handler is still button19_Click. The "加入购物袋" button is still button5, with handler button5_Click. The handler that runs on every keystroke in textBox_balance_housemaster_name is called textBox_balance_suffer_name_TextChanged. I'm renaming the handlers to button_housemaster_suffer_Click and button_balance_temporary_insert_Click, renaming the button5 control to match, and renaming the TextChanged handler after the housemaster textbox. A handler rename also has to change its wiring in the designer file, or the form won't compile.

The tests reach handlers by string name through Call(main, ...). A missed string does not break the build. It only fails when that test runs. So every test file that calls button19_Click or button5_Click needs its string updated, including the helpers here that confirm 李四 under 张三 and add a medicine. After the renames, the whole suite should still pass with behaviour unchanged. Any string that still uses an old name will show up as a runtime failure.